The generated authorization attributes for FiltroNotaEntrada (update, insert, delete and query) hold on to the domain service they find in an authorization context. The framework shares one attribute instance between requests, so after the first request a later permission check can read headers belonging to a different, earlier call instead of its own. Each check should use the service from its own call's context, or the current HTTP headers when there is none. A service passed explicitly to Authorize should still be honoured. The same fix is needed in the other generated attribute classes of this domain service.

Each IsAuthorized override in these four attributes starts by assigning `_domainService = _domainService ?? authorizationContext?.GetService(...) as DadosPdvDSDomainService`. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is null. The doc comment on the field says this outright: once set, later checks reuse it and do not ask the context again. Authorize(domainService) overwrites the field, including with null, and then runs the same check with a null context.

The cause is that the attribute instance is not per request. The framework keeps one instance and calls IsAuthorized on it for every request. The first request that arrives with a DadosPdvDSDomainService in its context writes that service into the field. Because the `??` only looks up when the field is null, every later request skips its own context and is checked against the headers of that first service. The permission decision then depends on whoever came first, not on the caller being checked.

The smallest change that fixes this is to resolve the service into a local `domainService` in each IsAuthorized, using the field first and the context second, and to use that local for the headers. The field is then written only by Authorize, and a service found through a context lives only for the call that found it. I considered dropping the field altogether, but Authorize(domainService) lets code outside the attribute pipeline run the same check with a chosen service, and that path still needs somewhere to hand the service to IsAuthorized. So the field stays, its precedence over the context stays, and only the context result stops being stored.

Several edge cases keep their current behaviour. A null context, a context with no registered service, and a service of another type all give null from the lookup, so the check reads the HTTP request headers, as it does now. Authorize(null) still clears the field, and because the context it passes is null, that call still falls back to HTTP headers. A service placed in the field by Authorize is still read by later IsAuthorized calls on the same instance. I am not changing that part, and I am not arguing that it is right either; it needs its own look. The entity name string and the AuthorizationType for each attribute stay as they are.

The field's doc comment and the Authorize comment have to change, since they describe the service as cached across calls. I will also check the comment above the update lookup so it still reads correctly. The same pattern appears in the other generated attribute files for this domain service, in both the `??` form and the `if (_domainService == null)` form. Each of them needs the same local-variable change. A search for `_domainService =` inside IsAuthorized across the project should catch any I miss.

A test should pin down the cross-request behaviour. Call IsAuthorized twice on one attribute instance with two contexts that supply services with different Headers, and assert that each call's validation receives its own service's headers. Further cases: a call with a null context after a context call should read the HTTP headers rather than the earlier service's. After Authorize(service), that service's headers should be used. After Authorize() with no argument, the HTTP headers should be used.